The SECS message sender classes in the ZalvaLin namespace still carry the old "Prilavel" prefix. That includes the S6F11 event report sender and the helper types it relies on for callbacks and debug logging. The rest of the library is moving to the "Dsh" prefix, so callers of this sender should construct it and pass callback delegates using the Dsh-prefixed names, as they will for the S7F1, S7F29, S15F9 and S15F17 senders. Behaviour must stay exactly the same. That covers the overloads, the ceid handling, the upara pass-through, and the debug log codes emitted on construction, dispose and finalization.

Today PrilavelS6F11Send is a disposable wrapper around the engine's S6F11 send. It has a parameterless constructor and one that takes a ceid. It has four send/send_s6f11 overloads, with and without an explicit ceid, each taking a PrilavelCallback.callback_s6f11 delegate and a uint upara. It keeps an attribute struct holding ceid, upara and the callback. It logs through PrilavelDebug.OutLogN with code 106: 1 in new_up, 0 in Dispose and -1 in the finalizer. Nothing here is broken. The need is naming consistency with a library-wide rename to the Dsh prefix.

Because other files are being renamed at the same time, this file has to switch to DshCallback and DshDebug to keep compiling, as well as rename its own class. I'll rename the class, both constructors and the finalizer to DshS6F11Send. I'll retype the callback field in the save struct and every overload parameter to DshCallback.callback_s6f11, and redirect the three log calls to DshDebug.OutLogN with the same 106 arguments. The static eng_api.CallbackNotifyEventPtr delegate, callback_NotifyEvent and the ceid/upara logic stay untouched. I'm not adding type aliases or obsolete Prilavel shims. The sibling senders are renamed outright, and mixing old and new names in one namespace would only confuse things.

The edge case is anything that reaches these types by name. This file doesn't show whether callback_NotifyEvent or the rest of send_s6f11 touch other Prilavel-prefixed helpers or native entry points. I need to check it for leftovers such as eng_lib functions, which in S15F9 became DshFree…. Callers elsewhere in the project, and any consumer code that creates PrilavelS6F11Send, also need updating. That is a breaking change for external users.

A test should build the whole solution to show that no Prilavel reference is left. It should then check that DshS6F11Send.send with a ceid and a DshCallback.callback_s6f11 reaches the engine and invokes the callback with the original upara. Finally, it should confirm that construction, Dispose and finalization still emit log code 106 with 1, 0 and -1.